Writing attribute data into a shape file's DBF table is fragile. When the input has fewer rows than the file has records, or some records have no matching identifier, the write fails or copies the wrong row into those records. A failure after the old table is deleted can leave the map with no data file, and in one path the error is silently swallowed. The reload after adding columns also runs while the table is still being written. Separately, range-colorizer stops are uneven because the magnitude span is split with integer division. Writes should be safe and correct, failures should restore the table and be reported, and the colour stops should be spread evenly.

I start with the range colorizer. The bounds go through Convert.ToInt32, and the difference is then divided by the integer 6, so the division truncates. With 0 and 13 the step is 2 and the stops end at 10, leaving the top of the range uncovered. Dividing by 6.0 gives a fractional step, so the six stops spread over the whole rounded span. I keep the rounding of the bounds and change only the division. I also update the comment's example so it stays true: 2 and 8 give a step of 1 and stops 2 through 7.

The method that adds columns deletes the old DBF, writes a new one with DBFWriter and, still inside the using block, calls LoadShapeFile and returns. At that point the writer has not been disposed, so the reload may read a file that is still open and not fully flushed. I want the reload to happen only after the writer has closed. That means recordWritten has to be declared before the using block, with LoadShapeFile and the return placed after it.

Both write paths delete the data file and then write a new one. If anything throws after the delete, the first method only shows a message and the file is gone. The second method's catch tries a restore, but only when the file is missing, and it builds the source name by replacing "usa.dbf" with "usastates.dbf". That can only ever work for one sample file. The second method copies to a backup path before deleting. The catch should restore from that backup, named after the data file with " (1).dbf". I need to check that the first method makes the same backup under the same name before its delete. A flag set right after File.Delete tells the catch whether a restore is needed. This is more precise than checking whether the file exists, which would be true again once the writer has created a partial file. The second catch also discards the exception, so I show ex.MessageEx() there, as the first catch shows ex.Message.

The identifier-matching path has two bugs. data2write is sized by the input row count, but it is indexed by record position in the file. If the file holds more records than the input has rows, indexing goes past the end. I size it with DbNbRecords() instead. Also, correspondingRecordLine is declared once outside the loop. A record with no matching input row then copies whichever row matched last, and if the very first record has no match it indexes with -1. I reset the variable on every record and copy only when a match was found, so unmatched records stay empty. I should still check how the writing loop later in the method walks data2write, so that empty rows are written as blank records and not rejected.

Edge cases worth keeping in mind: an input with duplicate identifiers still takes whichever row the search finds, and the restore itself could fail if the backup is missing. The second catch guards that with File.Exists. The first catch does not, and I should probably give it the same guard.

Tests should pin down several things. The range stops for a span like 2 to 8 should be 2 through 7, and a span like 0 to 13 should reach past 10. Writing by identifier with fewer input rows than records should succeed, put each row on its matching record and leave the others empty. After a forced failure past the delete, the original table should be restored intact. After adding columns, the reloaded layer should expose the new attributes.